The hash-tracking test class still uses the old name for the hash-length constant, which probably no longer matches what the rest of the project uses. Everywhere it depends on that length should use the current shared name. This includes the work-buffer layout, the slot offsets, the hash length checks, the slot clearing on failure and the doc comments. The class should then build again and use a single definition of the hash length. How it behaves must stay the same: two hash slots, a wrong-length hash treated as a failure, and stale slots zeroed.

TrackTest keeps a work buffer laid out as a data hash followed by a state hash. Each slot is HASH_SZ_BYTES long. STATE_OFFSET is DATA_OFFSET plus that length, and NUM_WORK_BYTES is STATE_OFFSET plus it again. UpdateWorkBytes copies a hash into a slot only when Hash.Length equals HASH_SZ_BYTES, and it clears that many bytes when the update fails. The check on m_HashBytes compares its length against the same constant. So the one name sets the buffer size, both offsets and every validation.

The project appears to have settled on HASH_SIZE as the name for the hash length. This class still refers to the old name, so it needs to follow. Other files are changing in the same batch, such as the new converters and helpers in Common. Those probably reflect a wider cleanup, but I still need to look at where HASH_SIZE is defined and check that its value is the same byte count. If the value differed, the buffer layout would shift silently.

I could keep HASH_SZ_BYTES as a local alias for HASH_SIZE and touch fewer lines. That would leave two names for one quantity in the codebase, which is the kind of drift this work is removing. So I'll replace every use directly, and I'll update the summary comments so the buffer description and the "overwrites only the slot at OffSet" note name the constant that actually exists. I'll also search the rest of the project for any leftover HASH_SZ_BYTES references.

Nothing about the logic changes. A hash of the wrong length is still rejected and its slot still gets zeroed, and a failed update still leaves the other slot alone. Tests should pin this down. NUM_WORK_BYTES should equal twice the hash length. An update at STATE_OFFSET should leave the data slot unchanged. An empty input or a wrong-length hash should zero only the target slot. The m_HashBytes check should accept exactly the hash length and reject Nothing or any other length.